Item quality is written as bare numbers 1 to 4 in the shop item view and in many other screens, such as package, forge, smelt, activity, adventure and combat drops. Readers have to guess which number means which tier. I want the four tiers (normal, good, rare, legend) expressed by name everywhere, with no change to the frames or effects players see.

Right now the shop view switches on vo.quality with cases 1 to 4. Case 1 loads the icon/Green frame and case 2 loads icon/Blue. Case 3 loads icon/Purple and, if Effect is set, adds the zsfix texture effect. Case 4 loads icon/Yellow with the csfix effect. The same literal case values 1 to 4 are repeated in the package, forge, smelt, activity, adventure, other shop and combat action-player code. None of these places say what the numbers mean, so the tier knowledge is spread around as magic values. I could add a local comment or a helper, but that would leave every other screen on raw ints. Instead I'll use named constants from Galletor.Hunter.Config, ItemQuality.Normal, Good, Rare and Legend, and import that namespace in each file.

C# case labels must be compile-time constants matching the switch type. So I still need to check whether ItemQuality holds int constants or is an enum. If it's an enum, the quality fields on the item VOs would have to change type too. Normal must equal 1 and Legend must equal 4, or frames silently shift. Existing default branches, and the quality-0 branch in smelt, stay as they are. A test should check that each tier still maps to the same sprite and effect texture as before.